Mediators across the view layer talk to the shared update handler and the queued tree executer through inconsistent names. Update registration alone goes by RegisterCallback, AddUpdateCallback, Add, AddListener, Registry and others, and tree state is checked as IsAktiv, IsRunning, IsQueued and so on. The task is to move every mediator to one consistent API, so that callers are readable and the tick-finished handling behaves the same everywhere.

In this mediator, OnRegister hands citizenComponent.Update to updateHandler.RegisterCallback, and OnRemove takes it back off with UnregisterCallback. Every other mediator uses its own spelling for the same pair. I am making all of them use Register and Unregister. The comment here says Update is unregistered again in OnRemove, so I change both together. The loop over taskEntityTrees checks executer.IsAktiv, which I rename to IsActive. The story-entity mediator has the same loop and gets the same rename.

FinishedCallback matters more. Today it calls ResetTree whenever the executer is not IsRunning. Other mediators handle a finished tick in different ways: they reset, restart, or tick again. I am settling on one rule: after a tick finishes, if IsQueueEmpty is false, call Exec to run the next queued event. This drains the queue one event at a time and stops once it is empty. The tree is no longer reset here, so I still need to check that nothing depended on that reset. Any remaining callers of the old names must be moved over too, or the build breaks. A test should cover three things: with several events queued, each one runs in order; when the queue is empty, nothing more runs; and once OnRemove has run, Update no longer gets frame calls.